The custom Photon messages for the level vote in the Repo64 runtime have names that don't match what they carry. Code 180 carries a player's vote but is called "painting". Code 181 broadcasts vote counts but is called "progress". Code 182 announces the winning level but is called "exit vote". Code 183 asks the host for the current tally but is called "course". The send sites use bare numbers, which makes it easy to pair the wrong code with the wrong handler. I want the event codes, their dispatch and their receivers named for what they actually do, with the wire values and behaviour unchanged, so the voting flow can be read and maintained safely.

Right now the runtime sends its vote messages with literal codes. A non-host client raises 183 with a single 0 to ask for the tally. A client vote raises 180 with a sub-code, the level index and the local actor. The host raises 181 with the vote counts and 182 with the picked winner. On the plugin side these numbers map to PaintingEventCode, ProgressEventCode, ExitVoteEventCode and CourseEventCode. The dispatch switch routes them to ReceivePainting, ReceiveProgress, ReceiveExitVote and ReceiveCourse. Apart from the "vote" in ExitVote, none of those names says "vote", "tally", "winner" or "tally request". The dispatch comment already notes that a new message type needs both a code and a case. With mislabeled constants and magic numbers at the call sites, that pairing is hard to check by eye.

I'll rename the constants to VoteEventCode, TallyEventCode, WinnerEventCode and TallyRequestEventCode, keeping the values 180 through 183. I'll also rename the receivers to ReceiveVote, ReceiveTally, ReceiveWinner and ReceiveTallyRequest, and update the switch cases to match. Every RaiseToOthers call in the runtime should reference the constant instead of a literal, so the sender and the dispatch case share one symbol. Inside the winner receiver, the pattern variable `number` becomes `winner`. I'm renaming rather than adding aliases or wrapping the codes in an enum. The codes are bytes passed straight to Photon, and keeping them as byte constants avoids casts and any change to the wire format. Peers running older builds therefore still interoperate.

This is a pure rename, so the guard checks and payload shapes stay as they are. The test that drives a vote by calling ReceivePainting directly has to switch to ReceiveVote, and anything else that calls these internals by name probably needs a look too. The existing PickWinner test, which checks that only the tied levels 0 and 2 come out, is that same test and should keep passing with only that call switched. That is enough to pin down that behaviour didn't move.